In the page tag class, the step that shrinks a freshly drawn tile bitmap to match the current render quality (Real, High or Draft) is written out twice: once when building the page graphics and again when building the menu graphics. The two copies have already drifted, since only one carries the explanatory comments. Any future change to how tiles are scaled must be made in both places. I want a single shared scaling step used by both paths. Behaviour, including the exception tags written to the log for each path, must stay exactly as it is now.

Right now BuildGraphics and BuildMenuGraphics each have the same inline block. If RenderQuality is not Page.RenderQualities.Real, the block picks a divisor. That is SCALEDOWN_FACTOR_HIGH for High, SCALEDOWN_FACTOR_DRAFT for Draft, and SCALEDOWN_FACTOR_REAL otherwise. It then creates a new Bitmap of the integer-divided width and height, draws the original into it through a temporary Graphics, and reassigns bmp to the scaled bitmap. An exception is passed to Utilities.CaptureException with a tag that differs per site: "PageTag::BuildGraphics()-2" in one and "PageTag::BuildMenuGraphics()-2" in the other. The finally block disposes only gScaled. The only real differences between the two copies are that tag string and the comments, and the duplication itself is the problem.

I'll pull the block into a private instance method. It takes the bitmap and the tag string and returns the bitmap to use. It has to be an instance method because it reads RenderQuality. Each call site then becomes a single assignment back into bmp. I'm passing the tag as a parameter and not building it inside the helper. That way each caller keeps logging under exactly the name it uses today, and anyone searching the logs still finds the same entries. The helper is the obvious spot for the existing comments about the integer shrink factor and the undisposed full-size bitmap, so they move with the code.

Returning the bitmap rather than taking it by ref keeps the contract simple. If the quality is Real, the caller gets the same instance back. If scaling fails, the assignment to bmpScaled's result never happens, so the original instance comes back too. That matches today's behaviour. The old code reassigns bmp only as the last statement in the try, so a failure anywhere earlier leaves bmp untouched. The new method keeps that ordering, and the documentation comment states it.

Some edge cases need to come through unchanged. A tile smaller than the divisor in either dimension produces a zero width or height, and the Bitmap constructor will probably throw. That exception is caught and logged, and the original bitmap is returned, as before. A quality value other than the three named ones still falls back to SCALEDOWN_FACTOR_REAL. In BuildGraphics the scaling still happens before the lock on Page.RenderLock is taken, so the locking order doesn't change. In BuildMenuGraphics the call stays inside the outer try, so anything escaping is still handled by that path's existing catch. The full-size bitmap is still not disposed when it is replaced. That is pre-existing and separate from this refactor, though the callers' cleanup deserves a look later. I'm not changing it here so that this step stays purely structural.

Nothing outside this class needs to change. The constants and RenderQuality are used as they are now, and both callers keep their local bmp variables and their own finally cleanup.

A test should pin down a few things. At Real quality the returned reference is the very same object passed in. At High and Draft the result's width and height equal the input's divided by the matching factor, using integer division. A bitmap too small to divide yields the original instance back, and a captured exception carries the tag the caller supplied. If practical, one check per caller should confirm that each path still reports its own tag string.